Several identifiers across the settings, device-settings, BLE, bindings and projects code carry spelling mistakes. Examples are a constructor parameter named `i8nService`, a builder method `BuildTreshold` with local variables `swicthOn`/`swicthOff`, `OnSumerTimeTypeValueChanged`, `SelectExtendendFunction`, a `dateTims` parameter, `SurpressEvents`/`_isSurpressed`, and `GetAssociatedChannelProgramms`. These misspellings make the code harder to search and read, and they invite inconsistent new names. All of them should be spelled correctly and every call site updated, with no change in behaviour.

In the settings builder, the constructor takes an `II18NService` under the parameter name `i8nService` and assigns it to `_i18nService`, so the parameter name doesn't match the field. The entry list calls `BuildTreshold`. Inside that method, the threshold lambda reads `m.ThresholdOn` and `m.ThresholdOff` with `GermanCultureInfo` into `swicthOn` and `swicthOff`. It replaces values that are `<= 0` with 5 and 6, then wraps both with `AsData` under `SettingId.ThresholdSwitchOn` and `ThresholdSwitchOff`. None of the logic is wrong. Only the names are misspelled.

I want a pure rename. I'll fix the parameter to `i18nService`, the method to `BuildThreshold`, and the locals to `switchOn` and `switchOff`. The defaults, the `<= 0` comparisons, the culture, the `SettingId` values and the order of the entries all stay exactly as they are. `BuildTreshold` is private and is called from the entry-building sequence in this file, so the method rename touches only its definition and that call. Another option would be to add correctly spelled wrappers and leave the old names in place. I'd rather not, because two names for the same thing defeat the purpose, and every one of these symbols can be renamed directly.

The same cleanup runs through other files. `OnSumerTimeTypeValueChanged` has to be renamed together with both of its subscribe and unsubscribe sites. If only one were changed, the code would not compile, and if an unsubscribe targeted a different handler, the handler would leak. `SelectExtendendFunction` is public, so its caller in the device settings view model has to change with it. I should also search for other callers, including any XAML or reflection use, which probably don't exist but are worth a check. `SurpressEvents` on `DeferredEvents` is public and is called from the projects view model, so that call site changes too. `GetAssociatedChannelProgramms` is private and has two callers. The `dateTims` parameter of `ExecuteCommandSetDateTimeAsync` is only visible to callers who use named arguments, so I'll search for that before renaming it.

Since behaviour shouldn't move at all, the main check is that the solution builds. After that, a test around the threshold entry should confirm the existing behaviour. Non-positive `ThresholdOn` and `ThresholdOff` values should still come out as 5 and 6, and comma-decimal strings should still parse under the German culture. A test of `DeferredEvents` should show that suppressing events skips the `Refresh` on dispose, while not suppressing them still triggers it.